In the disbursement form, the names don't match what they hold, and that misleads anyone reading or maintaining the disbursement save path. The constructor takes a credit plan installment as a parameter called `owner`, and a plan payment ID as a parameter called `nroCuota`, which suggests an installment number. Inside the save routine, the outgoing payment (egreso) being built is also called `owner`. The names should say what the values actually are: the installment, the credit plan payment ID, and the egreso. Behaviour must not change at all. This is a readability cleanup, done alongside similar naming fixes in neighbouring forms.

At present, the `DisbursementForm` constructor receives an `ENTGetCreditoPlanPagoAll` as `owner` and an `int` as `nroCuota`. It stores the first in `CreditPlan` and the second in `planPagoID`. The doc comment already admits that `nroCuota` is really the plan payment ID. The value is later handed to `mpGrabarDesembolsoEgreso` as the plan payment argument, so the name `nroCuota` invites someone to pass an installment number by mistake. `owner` says nothing about the object being the installment row.

In the save routine, a local `ENTEgreso` is also named `owner`. This is the egreso being assembled. It gets its credit, payment method, default document type for the cash box, type "D", bank and account, destination bank and account, series and number, cheque number, currency, processing date, person and total. It then receives a single detail line and is passed to `mpGrabarDesembolsoEgreso`. Reusing `owner` for a completely different type in the same class is confusing, especially because the constructor parameter has the same name.

The fix is a pure rename. The constructor parameters become `cuota` and `creditoPlanPagoID`, and the local becomes `egreso`. The doc comment is updated to refer to `creditoPlanPagoID`. I am not renaming the fields `CreditPlan` and `planPagoID`. They are used elsewhere in the form and already describe their content well enough, and widening the rename would only add risk. I could also drop the parameter and read the ID from the installment object. That would change the constructor's contract and the callers, which is beyond a naming cleanup, so I am leaving it.

Because C# binds positional arguments by position, renaming constructor parameters does not affect callers. The exception is any caller that uses named arguments such as `owner:` or `nroCuota:`. Those need a quick search across the solution and would have to be updated. The local rename is confined to one method. I must make sure every `owner.` reference in that method moves to `egreso`, including the two inside the bank-account null check and the two in the destination-bank branch, so nothing is left half-renamed.

The edge-case logic stays as it is. When no current account is selected, BancoID and CuentaBancoID keep the defaults of `ENTEgreso`. The destination fields are set only when the selected bank is non-zero. Blank or whitespace-only destination account and cheque values are still saved as null. The detail line, with quantity 1, cost centre 0 and the fixed description, is added unchanged. The `EgresoID > 0` check that follows is not touched.

Testing should confirm that the behaviour matches what it was before. Opening the form with an installment and an ID and saving a disbursement should produce the same egreso fields. The save call should still receive the credit ID and the plan payment ID passed to the constructor. A build across the solution will catch any named-argument callers. A check with an empty cheque field and no selected account should confirm the null handling is unchanged.